Two tests cover the IC102 connection scan almost identically. One runs with no main window, which is not how the application starts. The other creates the window first, as at start-up, but never checks that the scan logged no errors. So neither test alone checks both that the realistic start-up path finds the IC102 and LIC102 cables and that it does so cleanly. I want a single test, keeping the name ScanConnectionsFindsTheIC102AndLIC102Cables. It should scan with the window in place, find both cables and finish with an empty error list.

Right now ScanConnectionsFindsTheIC102AndLIC102Cables starts the IC102Connection site and subscribes to ScanConnectionsEnd and IconifyConnectionEvent. It scans into a fresh "Connections" node and waits up to 30000 ms on ConnectionsThread. It then asserts that both cable names are present and that m_Errors is empty. It never touches m_Main.Handle, so no window exists during the scan. ScanConnectionsOffTheWindowThreadWaitsForTheCableIcons sets up the same handlers, but it reads m_Main.Handle first. Its comment explains that the scan thread's icons are then added on the window's thread after the scan asks for them, and that AppMain.18 only posts them. It asserts the two names but not the error list.

The windowless test adds little. It covers a path the application never takes at start-up, and its only extra value is the m_Errors check. So I plan to fold the two together rather than keep both or add the window handle to the first. The surviving test keeps the clearer name and the window-backed setup with its comment. I'll rewrite the handler comment to say that AppMain.10 normally iconifies each connection, while here only the scan asks for icons. The empty-handler subscription to IconifyConnectionEvent stays.

The merged test should pin down three things with the window present: the scan thread finishes within the join timeout, both "IC102 FT102A01" and "LIC102 FT102B01" appear under the scanned node, and m_Errors ends empty. That last check matters most. Posting icons across threads is where a failure would probably be logged rather than thrown. The unsubscribe of ScanConnectionsEnd in the finally block stays, so later tests don't see a stale handler.